The generated list helpers each name the variant kinds passed from Python in their own way. This file uses `Interop.VarKind.ObjectHandle`, `ListHandle` and `SequenceHandle`. Its sibling helpers use names such as `ObjHandle`, `Direct`, `ObjectRef`, `Pointer_INTERNALUSE`, `PyList`, `PySeq` and `PyIter`. Because of this, nobody can tell at a glance whether all helpers agree on what a managed object, a Python list or a Python sequence is. All helpers should refer to these three kinds the same way, so that the marshaling stays consistent and is easy to check.

In this file, the in-place concatenation and slice-assignment routines check `(*srcPtr).Kind` against `Interop.VarKind.ObjectHandle` to decide how to unwrap the source. For that kind, the GCHandle target is the list itself. For any other kind, the target is an `ISiApiStruct` wrapper whose `Target` is the list. `ToProtoList` does three checks. An object handle is cast directly through `GenericMarshaler.ToObjInstance`. A list handle goes to `CreateListFromPyList`. A sequence handle goes to `CreateListFromPySequence`. Any other kind throws `NotImplementedException`. The logic is fine. The problem is that every helper spells these three kinds differently, and some of them compare through an `(int)` cast.

I will point every helper at one shared set of kind names: `VariantKind.Obj`, `VariantKind.List` and `VariantKind.Sequence`. I will not add aliases to each existing enum, because that would keep the confusion in place. In this file, the mapping is direct: ObjectHandle becomes Obj, ListHandle becomes List, and SequenceHandle becomes Sequence. The comparisons here have no int cast, so they stay as they are. The unwrapping branches, the self-append and self-slice handling, and the `NotImplementedException` fallback all stay the same.

The risk is in the mapping. The other helpers need the same treatment. There, `PySeq` and `PyIter` have to land on List and Sequence in that order, and both `Pointer` and `Pointer_INTERNALUSE` have to land on Obj. I also still need to look at whether the numeric values of the new kinds match what the native side sends. Tests should pass each kind into `ToProtoList` and check which path it takes, and that an unknown kind still throws. They should also check self-concatenation and self-slice assignment through both the direct and the wrapped source.